The Z-stack definition step of the easy scan profile wizard looks up its experiments by identifiers that no longer match what the rest of the wizard uses. It should resolve the transmitted-light scan experiment and the fine focus-map experiment, the same ones the other wizard steps now use. Otherwise the step can find no scan experiment and silently leave its Z-stack and fine-focus settings unapplied.

EasyScanProfileWizardStepZStackDefinition reaches into WorkScanProfile three times. The lazily cached scan experiment is fetched with ScanExperiments.Scan. Two properties fetch the fine-focus experiment with ScanExperiments.TriggeredFine and read its first block as an AcquisitionBlock. The surrounding wizard code is moving to ScanExperiments.ScanTL for the scan experiment and to FocusMapFine for the fine focus map, with the channel step already calling its adapted map FocusMapFine. So this step is probably asking for experiments the profile no longer files under those names. If GetExperiment returns null, the scan lookup only logs "scan experiment not found!" and the fine-focus branches fall through. The step then quietly does nothing useful. I am swapping just the identifiers and keeping the lookup pattern as it is, so the step agrees with the other wizard code.

I leave the existing behaviour around these lookups alone. The scan experiment is still cached only once non-null, so a miss is retried on the next access. The fine-focus experiment is still looked up on every access, which EndStepCore does up to five times. The remaining ScanExperiments.Scan and TriggeredFine uses elsewhere in the project still need a look. A test should build a profile containing ScanTL and FocusMapFine experiments and check that this step returns them, not null, and that the fine-focus properties read from that experiment's first acquisition block.